The GarletorGLCodesWeb file, and several other source and test files in the solution, are indented with tabs while the rest of the code uses four spaces. Diffs and editor views come out ragged. Please convert the indentation to spaces without changing any behaviour.

GarletorGLCodesWeb holds the GL code list that the web page sends. It has a nested Row class with Name, PosRevenueID, GLAccount, GLAccountDescription and GLType, plus a TableData list that starts empty. Every level of the file is indented with tabs. The test classes and the example Program that builds this type use tabs too, which clashes with space-indented code and makes mixed diffs hard to read.

I'm changing only whitespace. Each tab becomes four spaces, and the text of every line stays the same, so names, property types, the summary comment and the TableData initialiser don't change. Reformatting one file at a time would leave the solution mixed, so I'm converting the affected files together. There is no new behaviour to test. The existing tests, such as the TorteBex report tests and the accounting tests, should still compile and pass unchanged. That is the whole check.